Clicking a cost group or cost centre in the scheduling chart does not update the capacity profile ("Kapazitätsgebirge") to show that resource's load. Planners should see the utilisation of the resource they clicked right away, without switching or reloading views by hand.

In the resource-click handler, the clicked item is cast to either ubDbiKostgru or ubDbiKostst. The handler returns early when neither cast succeeds. Otherwise it goes on to resolve a Kostenstelle, falling back to a KostenstellenList lookup keyed on the group's ID. Nothing in this path tells schedGebirgeManager which resource was picked, so the profile probably keeps showing whatever it had before. The fix is to set RefKostgru and RefKostst from the clicked item right after the null check. Exactly one of the two casts succeeds, so the other reference ends up null and a stale reference from an earlier click is cleared.

I use the raw clicked item rather than the resolved xKostst. A group has to stay a group, not collapse into its matching cost centre. Then I refresh the header from SettingsHelper.IntSetting.GebirgeHeaderText and call LoadGebirgeItems. I still need to check that the manager handles one null reference correctly. A test should click a group and then a cost centre and confirm the profile switches each time.